The visit's total only follows the order grid when codes come in through the batch-order list (일괄입력). Codes typed straight into the grid, or lines changed there, leave the visit's total stale, although the payment pane's labels move. Every line put in or changed should bring the bill up to date.

Right now the batch-order list ticks through its rows, hands each ticked code to the host's SprInput, and then calls Public_Main.Read_JinryoGaesan once itself. The payment pane watches the order grid's Invalidated event, but that handler only redraws its count and total labels. It never sets jr.Chong. So outside the batch path, the visit's total goes stale. I want the prescription form to rebill whenever a line goes in or a cell changes, through one helper that calls Read_JinryoGaesan when Public_Main is set. The pane then goes back to plain labels set in JinryoGaesan, with no grid hook.

Once SprInput rebills on its own, the call in the batch list's button handler is redundant. It would only rebill a second time after the per-code rebills, so I drop it and update the header comment. With nothing ticked, no rebill happens, which is fine because nothing changed. A test should type W4NHYS1 twice at 1000 a line and check that the main record's Chong is 2000.